When saving WidgetLogin objects across database groups, two things go wrong. Deleting rows from a collection in the forced-group path does not remove them from the database. A login missing from group 0 is still processed as if it were loaded, when it should be skipped entirely.

In the per-group loop, group 0 is meant to never get a new row. Today the check folds `item != 0` into the same condition as the failed `LoadByPrimaryKey`. So when group 0 lacks the key, only the clone-and-insert block is skipped. Execution then falls through to whatever follows, with an entity that never loaded. That later code probably expects a loaded row, so I want group 0 with a missing key to skip to the next group. I make the load failure the outer condition and `continue` when `item == 0`. Other groups keep the clone-with-same-id insert.

In the collection save branch that uses `forceDatabaseGroup`, each enumerated item gets the group and is saved individually, then the method returns. Rows marked deleted are not enumerated there, so their deletes are never written. Calling `base.Save()` after the loop lets the batch save handle them. I should check that this does not re-save the rows already saved, and that the base save targets the forced group. A test should delete a row in the forced-group path and confirm it is gone. A second test should confirm that a login missing from group 0 is neither inserted nor touched.